When a flashlight upgrade costs more than the player can afford, confirming the currency conversion popup opens the store. On leaving the store and returning to flashlight select, the conversion popup is still open. It should be closed whenever the flashlight select state is left, however it is left.

Right now FlashlightSelectState.exit() unsubscribes the screen actions and closes SETTINGS, MAIN_MENU_HUD and MAIN_MENU. It never touches CURRENCY_CONVERSION_POPUP. The popup's confirm button moves the game to the STORE state, so exit() runs while the popup is still up, and the popup outlives the state. I'll close CURRENCY_CONVERSION_POPUP in exit() as well. It has to come before the menu views because closing the popup calls back into the menu, and the menu must still be open when that happens. Doing it centrally in exit() matches the doc comment's intent that views close "whichever way the state is left", rather than having only the store path close the popup. I'll update that comment to mention the popup and the ordering.

The flashlight screen test should extend the level-3 case. After the store opens and 2,700 souls remain, it presses the IAPScreen exit button and runs 2 seconds. It then asserts the state is FLASHLIGHT_SELECT again and that no CurrencyConversionPopup object exists.